The DAL round-trip tests pin details beyond what each test is named for. Examples: the exact send time echoed back on an alert log, the IsMain default on an image, the AccessTimeZoneID a shared account reads back, the employee and area of each parking movement, and whether a range saved against a zone that does not exist comes back as an error row. These incidental checks make the suite brittle and blur what each test is for. I want each test cut back to the save, read and update behaviour it is named for, with the same core coverage and less noise.

Each test in ValetTests writes a row through a DAL, reads it back, and then asserts many fields. Many of those assertions are about incidental behaviour rather than the round trip. AccessTimeZoneRange_ForAMissingZone_ComesBackAsAnErrorRow_AndGivesFalse depends on how the stored procedure reports a missing parent zone. Other checks depend on column defaults or on how values are converted:
- SendDateTime equality on alert logs
- IsMain defaulting to false
- the ReasonID on the last gate vend
- Answer1 on an incident report
- AccessTimeZoneID reading back as 0 when 0 or less is sent as NULL

None of these is what the test names promise. Probably each is a place where a reasonable change to a procedure or a default would break a test for no real regression.

So I am removing those assertions and the missing-zone test rather than rewriting them into looser forms. A looser form would still tie the tests to the same incidental behaviour. Where a local existed only to feed an extra assertion, I collapse it into a single call. RetrieveImageByImageID now only has its ImageName checked. RetrievParkingMovementsByParkingTransID now only has the first movement's ParkedBy_EmployeeID checked. The ranges test keeps its ordering check on the two range IDs but drops the EndDayOfWeek probe. The range for the other zone no longer needs a named r3 or a StartDayOfWeek. It only has to exist so the filter by zone is exercised, so I pass it inline with just AccessTimeZoneID and SequenceNumber.

In the unreachable-connection test, I keep the AccessTimeZonesDAL throw check as the example of a retrieve that surfaces the exception. I drop the parallel SharedAccountDAL one, which probably adds nothing. The empty-result check on RetreiveAlerts for an unknown module also goes. The parking movement test still has its own empty check for an unknown ticket, so the "nothing found" case stays covered somewhere.

Three small readability fixes go in at the same time. The XML doc comment on the private Sql helper becomes a plain comment, since a summary tag on a private test helper documents nothing public. In the access time zone test I move the unfiltered RetreiveAccessTimeZones check up next to the insert. That way it reads as "the new row is in the full list" before the filtered read narrows to it, and its "-1: no filter" note sits beside the first call that uses the default. I also annotate the RetrieveContractParker call with "by ticket number", because the 0 first argument is otherwise unclear.

One edge case I want to keep in mind is the ranges test after update and delete. It still asserts that exactly one range remains for the zone with EndTimeOfDay "20:00". That check only stays meaningful because the other zone's range is filtered out, which is why I keep inserting that extra range even in its reduced form. Also, dropping the missing-zone test means nothing now checks that AddUpdateOrDeleteAccessTimeZoneRanges returns false for a bad parent. If that contract matters to callers, it should come back later as a deliberate test, not an incidental one.

No production code needs to change for this, though I should check that no other test helper depended on the removed locals. What the remaining tests must still pin down is the core of each round trip:
- insert yields an ID
- retrieve by that ID returns the saved values
- update changes what is read back
- delete removes the row
- list and filter calls include or exclude the row as expected